When an avatar is hit, the damage it takes is recorded in the profile statistics with the wrong sign. The session-end damage-received figure is therefore off. The damage should count as a negative health change so the end-of-session totals come out right.

In OnHit, when ProfileDataComponent.sSingleton exists and the damage effect has an owner, I pass applied_damage_point straight to pStats.AvatarReceivedDamage, keyed by pPlayerCharacterEnum and the owner's GetOwnerType(). The stats side probably expects a health delta, where a hit is negative, and so it probably flips the sign when it stores the received damage. Fed a positive point value, the stored damage comes out wrong. I still need to read AvatarReceivedDamage to confirm this. The fix I'm choosing is to negate the value at the call site and say so in the comment. The other option, changing the stats method, could affect other callers that already pass a delta.

The null guards and the on_hit_methods_ callbacks stay as they are. The test should drive enemy damage to FATHER and then assert that GetAvatarReceivedDamageValue for FATHER with NormalEnemy is greater than zero. It should also check that the healed total for FATHER is positive, so both session-end values are pinned.